The two Midas IAppServer wrapper methods, AS_ApplyUpdates and AS_GetRecords, use confusing local names. In AS_ApplyUpdates the result is held in a local called "var", which reads like the C# keyword. AS_GetRecords declares "var" but stores the normal result in an unrelated throwaway name, "popo", and uses "var" only in the retry paths. Anyone maintaining the retry logic has to look twice to tell what is being returned. Both methods should use one clear, descriptive name for the result, with exactly the same behaviour, return values and exception handling as today.

Both methods forward the call to the proxy held in com. If it throws CommunicationException or TimeoutException, they call InicializaServer and retry once. A FaultException is rethrown as a COMException carrying its message, and any other exception becomes a COMException built from the type name plus the message. In AS_ApplyUpdates the result of every attempt goes into a local named "var", and a null result is turned into DBNull.Value. In AS_GetRecords the method declares "var", but the first attempt writes to a separate local, "popo". Only the two retry catch blocks assign "var". So the same value lives under two names depending on which path ran. It compiles, because var is a contextual keyword, but it reads badly and invites mistakes.

I'll rename the result in both methods to a single descriptive local, "resultado", which fits the Portuguese naming already in use, such as retorno and InicializaServer. In AS_GetRecords I'll drop "popo" and assign the first attempt to the same declared local the retries use, so all three paths share one variable. I considered two alternatives. Using implicitly typed declarations inside each block would fragment the code further. Pulling the retry into a helper would change more than this cleanup calls for. A plain rename keeps each catch block readable, and since the variable is assigned before every read, definite assignment still holds.

Behaviour has to stay identical. AS_ApplyUpdates must still map null to DBNull.Value on all three paths. AS_GetRecords must still set Params to an empty string before returning on every successful path, and must still not map null to DBNull. That asymmetry between the two methods predates this cleanup and I'm leaving it untouched. The retry passes the same out and ref arguments, including retorno and OwnerData. The earlier handling, where DBNull becomes "" and a non-array is wrapped into an object array, stays as it is.

No other code changes. A test should check the following. ApplyUpdates returns DBNull.Value when the proxy returns null, on the first call and after a CommunicationException or TimeoutException retry. GetRecords returns the proxy's value and clears Params on both the normal and retry paths. A FaultException still surfaces as a COMException with the same message.